The in-app pack rows in the prize tables carry product identifiers built on the "ArcadeAlleyHoops" name, which duplicates the store product names kept elsewhere and ties the prize data to one brand. Those rows should keep their title, description and zero ticket price but no longer hold a branded product id.

Each row in prizePackTable has the same seven fields as the regular prize rows. The ticket price is "0" because packs are bought with money. The fourth field, the "additional info", holds a store product id such as "ArcadeAlleyHoopsTimePack", and the comment says it mirrors GameController's inAppPurchase* names. That is a second copy of the same ids, and it embeds the brand. The same clean-up renames the "Arcade Alley Hoops MVP" achievement to plain "MVP" elsewhere.

I could drop the field entirely, but the comment promises the same field order as the prize table, and emptyRow uses "0" in that slot. So I keep the seven-field shape and set the fourth field to "0". I drop the product-id sentence from the comment.

Before doing this, I need to check whether anything reads field 3 of a pack row, for example to start a purchase. If it does, that code has to take the id from GameController instead. A test should confirm that each of the three pack rows still has seven fields, a "0" ticket price, the "1" last field, and no "ArcadeAlleyHoops" string.